Large custom totem models lose geometry when loaded. Once a mesh has more than 65,535 corners, the 16-bit index limit truncates or corrupts the triangles. The loader should keep every corner of big OBJ files so detailed models render completely, and this should be covered by a test.

The ObjLoader turns every face corner into its own output vertex. It fan-triangulates the faces and assigns vertices, UVs and triangles to a new Mesh without ever setting indexFormat. Unity's default is 16-bit indices, so a model whose corner count passes 65,535 cannot be addressed correctly. I could weld duplicate corners to keep the count under the limit, but that would change how UVs and normals behave per corner. The simpler fix is to switch the mesh to UInt32 only when outputVertices.Count exceeds 65,535, so small models stay on the default format. The switch has to come before vertices are assigned.

The test needs a model that sits just past the boundary. Three vertices and 21,846 copies of the face "f 1 2 3" give 65,538 corners. The test should check that the mesh keeps 65,538 vertices and 65,538 triangle indices, and that scaling still gives a height of 1.